Ethernet configuration is offered when at least one selected Sympl device is at version 10.7.3000 or later, but the check looks at the wrong version. It reads the protocol version instead of the firmware version. The menu availability should follow the device's firmware version, so that devices running new enough firmware are recognised correctly. Devices with no configuration, or with no version reported, should still count as older.

The code collects the selected devices into `devices` and sets `atleastOneSelectedDeviceSupportsEthernetConfig`. It sets the flag when a live device's `DeviceConfiguration` is non-null and its `ENet2DeviceConfigurationSympl.ProtocolVersionProperty` compares at or above `new VersionNo(10, 7, 3000)`. The 10.7.3000 threshold is a firmware version, though, so comparing the protocol version against it gives the wrong answer. I'll read `SoftwareVersionProperty` instead. The threshold, the `>= 0` comparison and the `VersionNo.Empty` fallback all stay as they are. I'll update the comment so it says the firmware version is what gets compared.

The explicit `IVersionNo` type argument can probably go, because the generic type can be inferred from the descriptor and the default value. I should confirm the software-version descriptor's value type compares correctly with `VersionNo`. The file also needs a new using for the `SympholightInstances.View` namespace, which the surrounding code now depends on. A test should cover several cases. Firmware exactly at 10.7.3000 should enable the option. Firmware just below it should not. A device whose protocol version is high but whose firmware is old should not enable it either. A missing configuration or a missing property should fall back to Empty and count as unsupported.